A web-loaded dictionary (the DocumentClasses one) still opens its own older selection dialog when the user picks a value. Locally held dictionaries already use the newer selection form, so the same kind of lookup looks and behaves differently depending on where the data comes from. I want web dictionaries to open the same selection form. It should show the current records, meaning server rows together with local-dictionary rows, with the proper title, column captions, close-code ticking and returned fields. The budget-classification dictionary must not attempt the manual-entry tab it cannot support.

Right now `Show()` in the DocumentClasses `Dictionary` builds a `FormDictionary(this)`. The richer `FormDictionaryContent` only takes a `Classes.Dictionary`, and it reads part of its data through that class's `Schema`: the title from `Schema.ObjectProperties`, the close code from `Schema.CloseCode`, and captions from `Schema.ViewFields`. The web dictionary has a different schema object, with `ObjectCode`, `ObjectName`, `CloseCode` and `DocListColumns`, so the form cannot use it directly. That mismatch is why the two kinds of dictionary end up with two different dialogs.

I'll describe what the form needs as an interface, `IDictionaryContent`. I'll retarget the form to it and have both dictionary classes implement it, so `Show()` can simply create `FormDictionaryContent(this)`. I could write an adapter class, or copy the web fields into a `Classes.Dictionary`. I prefer explicit interface implementation on the class itself. It keeps the public surface unchanged and avoids clashes with members that probably already exist under the same names with other types, such as `Status` or a schema property. It also lets `BindableView` return `CurrentView` live, so the form sees server and local records together with no copying.

The mapping is mostly simple. `DictionaryCode` comes from `m_callParams.DictionaryCode`, and `SaveCode` comes from `m_saveCode`. `ObjectProperties` is built from `m_schema.ObjectCode` and `ObjectName`, and `CloseCode` comes from `m_schema.CloseCode`. `ViewFields` is a new table with `FIELD_DATA` and `TITLE` columns, filled from `DocListColumns`; if that is null, I return an empty table instead of throwing. `FieldList` splits `DictionaryFields` on commas and trims each part. I haven't confirmed that `DictionaryFields` is never null, and that still needs a look. `Status` maps `Complete` to `Loaded` and treats every other state as `Error`. That is coarse, so I should check whether the form behaves differently for an in-progress load. `LocalDictionaryType` is a plain enum cast, so the two enums' underlying values must line up. `CachedValue` needs its own backing field. `Schema` and `Control` return null because there is no old-style document schema or control template here.

Returning a null `Schema` forces a change in the form. Tab mode for `DICTIONARY_BK_WEB` must also require `Schema != null`. Otherwise a web BK dictionary would try to draw the manual-entry tab. Other interface members, such as `DictionaryViewData`, `MarkerEnabled`, `PreselectedValue`, `SelectedLinks`, `SelectFormat`, `LocalDictionarySupported`, `SaveLocalDictionary`, `UpdateFromServerAsync` and `Updated`, are probably already public members of the class and will satisfy the interface implicitly. I need to confirm their types match. `Classes.Dictionary` needs explicit implementations of `ObjectProperties`, `CloseCode` and `ViewFields` that forward to its schema. I also have to check that whatever `Show()` reads from the dialog after OK still exists on the new form, since before it read from `FormDictionary`.

Tests should pin down several things: the `Status` mapping for `Complete` and for a non-complete state; `ViewFields` columns and rows, including the null `DocListColumns` case; trimming in `FieldList` for input like "a, b"; `ObjectProperties` code and name; `BindableView` being the same view as `CurrentView`; and that a web `DICTIONARY_BK_WEB` dictionary opens without tab mode.